The Tesla100 instrument class no longer builds against the current shared audiology types. Several names it depends on have been renamed or reorganised: the HIA data-log namespace, the CROS/BiCROS device-type values, the NAL-NL2 fitting-formula value, the view-mode value used for modeled gain, and many indicator IDs (volume control, tinnitus, streaming volume and user-defined button tones). This file should compile again using the current names, and each indicator, default and formula should still map to the same positions and the same behaviour as before. Without this, the Tesla family cannot be built or fitted.

The class refers to names that are out of step with the shared types it uses. It imports the HIA data-log namespace spelled `Datalog`, while the Tesla100 one keeps that spelling. It also imports `Tesla100.Services`, and nothing here seems to need it any more. In the CROS/BiCROS setter it resets hearing-aid defaults on `CrosBiCrosDeviceType.Binaural`. The target code picks `FittingFormula.NAL_NL_2` for non-MedBone families. The modeled gain response provider is built with `ViewMode.Coupler`. The indicator frequency switch lists IDs such as `VolumeControlUp`, `TinnitusVolumeUp`, `StreamVolumeMax` and `UserDefined1` to `UserDefined4`.

The sibling indicator code now uses `VCIncrease`, `VCDecrease`, `VCMax`, `VCMin`, `TinnitusStep`, `TinnitusMax`, `TinnitusMin` and `TinnitusHome`. So the IndicatorID enum has moved to that naming, and this file is probably one of the last places still on the old names. The same is likely true of the other enums. I will fix it by moving each reference to the current name. Keeping aliases for the old names in the shared enums would be the other way, but the neighbouring files have already moved to the new names, and aliases would only blur which name is real.

The main risk is the mapping itself, because a wrong pick would still compile. The four volume-control cases become `VCIncrease`, `VCDecrease`, `VCMax` and `VCMin`, and they keep position 2. The tinnitus group becomes `TinnitusStep`, `TinnitusMax` and `TinnitusMin` at position 3. `TinnitusVolumeDown` stays as it is. The streaming group becomes `AccessoryVolumeStep` and `AccessoryVolumeMax` at position 2, and `StreamVolumeDown` stays as it is. The user-defined cases become `UserButtonTone1` to `UserButtonTone4` and still return true without setting a position. I need to confirm that `TinnitusVolumeDown` and `StreamVolumeDown` still exist under those names. I also need to confirm that "Up" really corresponds to "Step" in these groups, since those are different words. The memory cases do not change.

For the device type, `HearingAidOnly` is the role for which the hearing-aid defaults apply, so it takes the place of `Binaural`. The `Receiver` branch stays as it is. `NAL_NL2` takes the place of `NAL_NL_2`, and the MedBone variant `NAL_NL_2_MEDBONE` keeps its current spelling. For the modeled gain provider I will pass `ViewMode.Gain`. The comment above still says the provider is created lazily in coupler view. I want to check that `TeslaModeledGainResponseProvider` does the intended thing with `Gain` and that the comment still describes it correctly. This one is less clearly a pure rename than the others.

Other files need the same kind of update. The Tesla indicator-level code maps home, max, min, step, increase and decrease to tone names. The Gen2 indicator setup registers the VC increase/decrease and tinnitus indicators. The HIA base partial class defaults `CrosBiCrosDeviceType` to `Standard`. All of them have to agree on the new names. After that I will build the whole solution and search for any remaining old identifiers.

Tests should check three things. The frequency switch should return true and set positions 2, 3 and 2 for the renamed VC, tinnitus and accessory IDs. It should return true without changing the position for the user button tones, and return false for an unrelated ID. Setting the CROS/BiCROS type to `HearingAidOnly` should apply the hearing-aid defaults, and setting the same role again should keep the user's edits. A non-MedBone family should request targets with `NAL_NL2`, and a MedBone family should still get `NAL_NL_2_MEDBONE`.